Forms pages carry more settings in their stored configuration than the administration side can read. Today it keeps only the fields, output settings, directories, contact e-mail field and the PDF/new-form flags. Whether users may save and return to a form, how long saved forms are kept, sign-in and review requirements, the form's custom style sheet, the links the form is shared through, and an output option about metadata with no matching field are all lost. These settings need to be read so that forms pages, and forms reached through a shared link or alias, show their real configuration.

The page model today has Fields, OutputSettings, SessionDirectory, SubmissionDirectory, EmailAddress, CreateNewAfterSubmission, GenerateNew and GeneratePdf (default true). The legacy forms page wrapper casts the page to DFAPage and exposes only Fields. I want IFormsPage to also offer Sessions, Links and CustomCss, and the locator to find a page by a link's id or alias. For that, the stored settings have to reach the model in the first place. So I add EnableSaving, SessionRetention, RequiresAuthentication, ReviewEnabled, CustomCss and a Links list to DFAPage. On the output type that already has AttachmentAppendix I add IncludeUnmatchedMetadata.

I give links their own storage class, SharingLink, rather than reusing the IFormLink interface. The model mirrors the stored shape, with names such as Public and ReferrerCheck, while the interface is the domain view. A small adapter, FormLink, maps one onto the other. This also keeps the model project free of the interface's namespace. Links starts as an empty list. Stored data may still hand back null, so the wrapper should keep guarding against that. A SessionRetention of 0 means a saved form is kept. CustomCss stays base64 text and is not decoded here. RequiresAuthentication and ReviewEnabled have no consumer in the wrapper yet. Where they are used still needs a look, probably elsewhere.

Tests should cover these cases. A stored page with links, retention, saving and CSS should come out with those values. A page with no links should give an empty Links. The locator should match a link id without regard to case and an alias exactly, and should ignore empty aliases. A page seen through a link should take the link id as its Id and be enabled only when both the page and the link are enabled.